The colour channels on the LED mapping snapshot use one-letter names (R, G, B), which are terse and unclear to readers of the API. Give them descriptive full names, and update every place that reads them, so the snapshot's surface is self-explanatory.

In LedMappingDataSourceAdapter, the per-pixel loop takes local spans from the snapshot's R, G and B members and from HasContributions. It clamps count to the smaller of snapshot.Count and pixelCount, then indexes all three colour spans up to that count. The code itself is fine. The member names are the problem: single letters read poorly, and HasContributions is already spelled out next to them. Renaming the snapshot type's members to Red, Green and Blue is cleaner than adding aliases. Aliases would leave two names for the same data and invite mixed use.

The rename is mechanical, so behaviour must not change. The count clamp and the assumption that each colour array holds at least snapshot.Count entries stay as they are. The comment that mentions "R, G and B arrays" probably ought to follow the new names too. Other producers and consumers of the snapshot still need a look so none keep using the old names. An existing mapping test that checks output levels for a known snapshot should pass unchanged.